Dragging a column divider in the resizable table on the crop-year STIR form misbehaves. A drag that starts over a header cell jumps by that cell's offset, and dragging right takes width from the rightmost column that has room, not from the column next to the divider. A drag should move only the chosen divider, by as far as the pointer moved. A test should cover this.

In the table panel's mouse-down handler, every branch checks the handle using translatePoint, which is in panel coordinates. But each branch stores the raw e.Location in mouseDownLocation. The column and row sizing code later compares that stored value against panel coordinates. So when the press lands on a child control such as a header cell, the drag starts off by the child's offset. The fix is to store translatePoint in all three branches. The sizing math stays as it is, since it already expects panel coordinates. The other problem is in the rightward column loop. It counts down from ColumnCount - 1, so the width is taken from the far column. I'll make it count up from sizingCol + 1, so the neighbour right of the divider gives up the width first. A column further right is used only when a nearer one would fall to minWidth or below. GetRowHeightSum adds up style heights, which is wrong for Percent and AutoSize rows, so I'll use the measured heights for those rows.

For the test, I'll open the form from lnk_stir and find dblp_cropYears. I'll send mouse down, move and up to the header at (1,0), with x placed at the divider after column 1 in the header's own coordinates, then move 10 pixels right. The test then checks that column 1 gains and column 2 loses 10/table.Width percent, rounded to two places, and that no other column changes.